The loading cover doesn't actually cover anything. It keeps its own fade level internally, but nothing draws it, so players see the raw scene swap with no fade in or out. The cover should visibly go up at once when a load starts and fade down after the new scene is ready.

Right now `Show` sets `_held` and snaps `_alpha` to 1. `Complete` only clears `_held`. `Update` then walks `_alpha` toward 0 over `fadeSeconds` using unscaled time, snapping to 0 when `fadeSeconds` is not positive. Nothing else in the file reads `_alpha` except `IsUp` and `Update`, so the value is pure bookkeeping and nothing appears on screen. I could add a drawing path here, but that would create a second fade layer beside `ScreenFade` and two alpha values that could disagree. Instead I will drop `_alpha` and the `Update` loop. `Show` will call `ScreenFade.FadeTo(1f, 0f)`, `Complete` will call `ScreenFade.FadeTo(0f, fadeSeconds)`, and `IsUp` will read `ScreenFade.CurrentAlpha`.

Some things still need a look. A zero-duration `FadeTo` must snap rather than divide by zero. The fader should run on unscaled time, as the old code did, so a paused timescale doesn't freeze the cover. `IsUp` will also now report true for any other fade through `ScreenFade`, which is probably acceptable but worth checking. In the network test, right after clicking `SoloPractice`, `CurrentAlpha` should be 1. Once `Map_2` is active, it should eventually reach 0.